In dialogs that show a longer explanatory line of grey text, such as the keyboard shortcuts list, the wrapped text runs down under the buttons on Mono because the dialog is sized too short for it. The whole text should sit above the buttons, as it does on Windows.

Right now Tekst adds an AutoSize Label straight to Rooster with a bottom margin and no size constraints. The label evidently wraps at some width, but on Mono an AutoSize label reports its preferred size as if the text were a single unwrapped line. The layout then reserves one line's height, and the dialog comes out too short, so the lower lines end up behind or below the buttons. Windows gives the wrapped height here. Rather than change the layout container or guess a line count, I build the label first and ask it for GetPreferredSize at width Breed with height 0. That is the label's own wrapping measure and matches what Windows reports. I then set MinimumSize to that height at width Breed before adding it. Short, single-line texts still get a width of Breed, and their height is effectively unchanged.

A test should open the shortcuts list (Sneltoetsenlijst) as a modal Melding and measure and close it on a timer. It finds the label that starts with "Gereedschappen" and asserts that its Bottom is positive and no greater than the Top of the OK button's parent.